The test project has two nearly identical helpers for standing in for outside services. The report tests have one that answers the calls a test names. The pricing regenerate tests have another that answers by member name and falls back to each return type's default. Both helpers should be one, shared by both test classes. For calls the test leaves unanswered, the shared helper should return the type's default rather than null, so value-returning members don't break.

Right now the report tests nest a private Answering<T> RealProxy. It hands every call to a Func over IMethodCallMessage and returns whatever that gives back, null included. If a test does not answer a call to a member that returns a value type, that member gets a null return where a value is expected, which probably makes the call fail. PricingRegenerateTests has its own private Answers<T> that keys only on the method name, but it does cover that case. It falls back to Activator.CreateInstance for value-type returns other than void, and to null otherwise. I want one helper. I keep the IMethodCallMessage form because it offers everything the name-only form does (call.MethodName), plus arguments when a test needs them. I give it the default-value fallback.

I pull Answering<T> out of the report test class to namespace level in the same file. I make it internal so PricingRegenerateTests can use it. I take the return-type defaulting from Answers<T>. Then I delete Answers<T> from the pricing file, along with its now-unused remoting usings. I rewrite its three OverrideSingleton calls to pass call => … and compare call.MethodName where a name matters. The checks here are void methods, which must still return null, and nullable or reference returns, which stay null. Existing callers in the report tests that already answer every value-typed call behave as before. The pricing read-only test should keep passing with a logged-in User served through get_LoggedInUser, and the report tests should behave the same.